The MinMax-style helpers in this file are meant to clamp a value into a range, but they don't. Whenever the value is at or above the lower bound, they hand back the upper bound, so MinMax(5, 3, 8) gives 8 instead of 5. Any in-range input gets snapped to the top of the range, which is wrong for callers that want to keep a value inside limits. Every overload should return the value itself when it lies between the two bounds. Values below should still give the lower bound and values above the upper bound.

The sbyte TestSelection and its sibling overloads in this file all work the same way. They take x and two bounds, y and value. They compute a lower bound, probably the smaller of the two, and max through ShowOptions(y, value), which probably picks the larger. If min compares at or below x, they return max. Otherwise they return min. So there are only two possible results, and the case where x sits inside the range is lost. The doc comment even records this: MinMax(5, 3, 8) gives 8. The cause is that one branch tests only the lower bound and never checks x against max.

The smallest fix keeps the existing shape and only narrows the branch where min is at or below x. There I return max if max is strictly less than x, and x otherwise. The branch that returns min is untouched. I could swap the body for a framework clamp, or reorder it as a max-of-min. But each overload is written with CompareTo on its own type, and keeping that pattern means the same one-line change fits all six copies in this file without touching how min and max are derived. At the boundaries, x equal to max or x equal to min both return x, which has the same value as the bound, so nothing flips there. The doc comment needs rewriting to describe clamping, with an in-range, an above-range and a below-range example.

The same pattern appears in another file with its own copies, and there is a short-typed ternary variant that needs the same treatment, so I'll update those too. Tests should cover, for each type: x inside the range returns x, x above returns the larger bound, x below returns the smaller, x exactly at either bound, and y given larger than value to confirm the bound order doesn't matter.